Protesters pick their target tower badly. When towers have equal monetary value, the farther one wins over the nearer one. A protester that retargets can also stay listed on its old tower, so one protester gets counted twice. Protesters should go to the nearest of equally valuable towers, and each should be listed on only one tower.

When a protester is not RunningAway, this branch calls GetTower() and assigns myTower again, but it never takes the protester out of the previous tower's protesters list. If the tower stays the same, or the protester moves to another one, it can be added again later while the old entry remains. The fix is to remove this protester from myTower's list before reassigning. List.Remove is harmless when the protester isn't present, so I won't add a Contains check. I still need to look at the add site to confirm the add happens later in this branch.

The tie-break in the tower sort compares t2's distance to t1's, which is reversed. Equal-value towers end up farthest first. I'll swap the operands so the order is ascending by XZDist. ProtesterSpawnPoint has the same comparator, so it gets the same fix. A test should place two equal-value towers at different distances and check the nearer one is chosen. It should also retarget a protester and check it appears in exactly one list, once.